Refreshing the closet's tab counts always builds the full list of the player's clothing items, even when no tab has a count label to fill. That wastes work on every refresh. The item list should only be gathered when at least one tab actually shows a count.

Right now UpdateMyItemsCounts starts by calling GetClothingItems, turning the result into an array, and falling back to an empty array when it is null. It does this before it looks at any tab. It then loops over GetTabPageGroups, finds the matching tab in _tabsContainer by label text, and looks up the "closet__tab-count" label. It only uses the items when that label exists. If no tab has a count label, or the tabs are not built yet, the whole list is built and then thrown away.

I will declare the array as null up front and fill it lazily with ??= inside the count != null branch. That way it is built at most once, and only on the first tab that needs it. I prefer this to an early bail-out check because it keeps the loop the same and still shares a single array across all tabs.

The counts stay the same as before: All counts every item, and other pages filter by PageGroupForItemType, with an empty array when GetClothingItems returns null. A test should check two things. First, that GetClothingItems is not called when no tab has a count label. Second, that it is called exactly once when several tabs do, with the per-page counts unchanged.